The user request command enum has a member misspelled as `Emtpy`, and a news-categories out parameter is misspelled `newsCatetories`. These typos leak into tests and callers and make the code harder to read and search. Spell them correctly everywhere they are used.

The command enum for user requests (marked `// 1` in its declaration) names its zero value `Emtpy`. That value is used by the watchdog request and by the session test that sends an empty request, checks the reply, and then checks that a second request fails after `Logout`. Renaming the member to `Empty` breaks every reference, so each use has to follow it. That includes `WatchDogRequest` and both `OpenRequest` calls in the test. The numeric value stays 0, so nothing on the wire changes. I still need to search the rest of the project for any other `Emtpy` use.

Some related cleanup fits here. In `LoadSystemLists`, `newsCatetories` becomes `newsCategories`. The clientSignature assignment that first sets `Invalid` and then overwrites it becomes a single initialization. The literal 7 for `LanguageId` becomes the German value of `CALNENOClientLanguages`, and I should probably confirm that this value is 7. The test needs no new assertions. It only has to compile against the new name and keep passing.